The hook wiring in the mod's startup method is hard to read and risky to edit. Each of the five GOSLMA hooks (EditWeapons, EditClothes, EditCombatMoves, CodeAfterSpawn, EditProjectiles) is set with a long ternary that repeats the full generic delegate type several times. A typo in one of those signatures is easy to miss in review. I want this wiring shortened to something a maintainer can check at a glance. Behaviour must stay exactly the same: this mod's handler runs before any handler already registered, and a null hook ends up holding just this mod's handler.

Right now, after Harmony patches everything, the setup method chains UnitManager's handlers onto the GOSLMA hooks. For each hook it tests whether the field is null. If it is, it assigns a freshly built Action of the hook's full generic type wrapping the UnitManager method. If not, it calls Delegate.Combine with the new handler first and the existing hook second, then casts the result back to the same spelled-out Action type. The comment below the first hook line states the contract: this mod's handler goes first, and a null hook simply receives the handler alone. After that, the method collects every loaded UnitBlueprint with Resources.FindObjectsOfTypeAll and passes each one to UnitManager.EditBlueprint along with sourceLandfallContentDatabase.

Nothing is broken. The problem is that each line carries the same long generic signature three times. The EditClothes signature, for example, lists six type arguments. Reviewing a line means comparing those copies by eye, and any later change to a hook's signature has to be made in three places per line.

C#'s delegate addition operator already does exactly what the ternaries spell out. An expression like `x + y` on delegates compiles to Delegate.Combine(x, y) plus a cast to the delegate type. Delegate.Combine returns the other operand when one side is null. So writing UnitManager.EditWeapons + GOSLMA.EditWeapons keeps this mod's handler first in the invocation list. It also yields just that handler when the hook was null, so the null branch becomes unnecessary. The left operand is a method group, and it should convert implicitly to the delegate type of the GOSLMA field on the right. I will confirm the project compiles for all five hooks, since a method group cannot stand on both sides. I prefer this over `+=`, because `+=` would append after the existing handlers and reverse the documented order. I also prefer it over keeping explicit constructors with a shorter alias, because the type is already known from the field.

I need to check the edge cases. If GOSLMA.X is null, the result is the UnitManager handler alone, which matches the old behaviour. If GOSLMA.X already holds a multicast chain, the combined delegate runs the UnitManager handler first and then the existing chain in its original order. I should also check how the UnitManager members are declared. If any of them is a delegate field rather than a method, and that field could be null, the result could now be null where the old code built a wrapper around it. That probably does not apply, but I will look. The existing comment about ordering and the null case stays accurate, so I leave it as is.

While I am in the method, I will rename the blueprint loop's index from eachI to the conventional i. The loop still iterates from zero while i < array.Length and calls EditBlueprint once per blueprint with the same database argument. Nothing outside this method needs to change, because the GOSLMA fields and UnitManager handlers keep their signatures.

A test should pin down three things. First, when a hook starts null, it ends up invoking only UnitManager's handler, exactly once. Second, when a hook already has a handler, invoking it calls UnitManager's handler before the existing one. Third, each of the five hooks is wired to its matching UnitManager method and not a neighbour's. I would also check that EditBlueprint is still called once per blueprint found.